The test host's race helper loads the race scene twice. The first load runs a frame with both volumes at zero and no control mode saved, and only then sets the mode and volume and loads the scene again. Anything that first, wrongly configured start-up does leaks into the race under test. The race tests need one clean start that already has the chosen control mode and volumes, so countdown, sound and control checks see only the race they asked for.

Today `Race` calls `Start`, which resets the engine, writes the save keys, registers the scenes, forces `SoundVolume` and `MusicVolume` to 0, loads the scene and runs a frame. `Race` then sets `BikeControl`, sets the volumes, and calls `Engine.Load` and `Engine.Frame` again without another reset. So the scene's start-up logic probably runs once muted and without the mode, and once configured. Whatever the first pass does, such as lines in `Said`, disabled audio sources or countdown state, can show up in assertions about mode buttons, the "sound: CountDown" output or whether audio is enabled at low volume. The second `Engine.Load` also isn't checked with `Assert.True`.

I'll move the body of `Start` into a private `Boot` that takes the volume, so the volumes and every save key are in place before the one and only load. `Start` keeps its signature and passes 0, so existing callers behave as before. `Race` builds its save list with `BikeControl` first and the caller's pairs after. Because the keys are written in order, a caller that passes its own `BikeControl` would override the mode argument. That is harmless, but worth knowing. This needs `System.Linq` for `Concat`. The new race tests should pin down the rest: the mode-specific buttons after GO, and the engine sounds and music being on or off by volume.